The shared validator utilities sit in a static class named `Test`, which reads like test scaffolding and hides its purpose. Validators that call `Test.GuidNotEmpty` look odd and mislead readers. The class needs a name that says it holds shared validation checks, and every caller needs updating to match.

Right now `UpdateComplaintCommandValidator` runs its Guid checks through `Test.GuidNotEmpty`. It checks `Id`, `ComplaintTypeId` and `AssignedToId`, each with its own message. Other validators call the same helper the same way: the complaint comment, attachment, attachment-chunk and complaint-type validators. The class's own summary says it holds checks the validators share, so the name `Test` is simply wrong and could push someone to delete it or move it into a test project. I'm renaming it to `ValidatorHelper` and keeping `GuidNotEmpty` and its signature as they are. That keeps this a pure rename, not a redesign. A FluentValidation extension or a custom rule would also work, but that is a bigger change than the problem calls for.

Every call site in the namespace has to switch in the same pass, or the build breaks. The file holding the class probably gets renamed to match, and I still need to grep for any remaining `Test.` references. Behaviour must not change. A test should confirm that an empty Guid still fails with "Complaint id is required", "ComplaintType id is required" and "AssignedTo id is required", and that a non-empty Guid passes.